The DataTypes enum goes by different names for the same kind of value across the code base. Numbers appear as Float, Num, Double or NumericValue. Dates appear as Date or DateTime, booleans as Bool or Boolean, and text as Text or String. Anyone reading the Analysis Services cube and rowset code, the OData readers, the Lordanor adapter or the Excel add-in has to work out that these names mean the same thing. One set of names should be used everywhere: Numeric, DateTime, Boolean and String, with Unknown kept as it is. Behaviour and output must not change.

In this Analysis Services code, the column data type drives several outputs. It decides what the header-only file declares for measures when there is no data, and how GetDataType maps a type to the "Double", "Bit" or "DateTime" header keywords. It sets which xs: type goes into the XML rowset schema, and which "Double", "Boolean" or "Date" data type and size a cube column gets. It also decides whether a dimension counts as "Time", whether a date column gets a culture-formatted text companion, and whether a calculated level field binds as Integer. All of these currently test DataTypes.Float, DataTypes.Date and DataTypes.Bool. Other files test the same concepts under different names: Num and Double in the OData and add-in code, NumericValue and Text in the model's string conversion.

The problem is naming, not logic. The enum is reached through several spellings for one concept, so a reader cannot tell whether DataTypes.Num and DataTypes.Float are the same value. Searching for every place that handles dates also means searching for two names. I am settling on Numeric, DateTime, Boolean and String because they describe the value, not one storage format. "Float" and "Double" suggest a precision the code does not actually track: an int from Lordanor and a Decimal from OData both land in the same bucket.

I could keep the old names as aliases and only change the call sites I touch. I prefer a clean rename across every user. Half-migrated aliases would leave the same ambiguity in place, and a C# switch that lists two aliases of one value does not compile, which makes mixed use awkward anyway. How the enum definition itself is laid out, and whether the old names stay on it, still needs a look.

Within this file the edit is mechanical, and each branch must keep its current result. Numeric must still become "Double", xs:double and the "Double" data type with size -1. Boolean must still become "Bit", xs:boolean and "Boolean". DateTime must still become "DateTime", xs:dateTime, "Date", the "Time" dimension type and the date-level handling in GetLevelType. Unknown and the default branches stay untouched. The sort column created for a text column with HasSort is typed Numeric and still writes a "Double" header line. Measures with no data are still typed Numeric and everything else Unknown.

Persistence is the one risk. If any code writes these enum values out by name, for example through ToString or Enum.Parse into workbooks or settings, renaming members would break reading older files. The underlying integer values must also stay the same wherever they are stored as numbers. I need to check serialization paths before settling. Every other user has to move too: the Lordanor measure-type mapping and date conversion, both OData type mappers and the value reader, the Excel add-in slicer switch, the model's ToString and FromString helpers, and the spreadsheet functions' type checks. Files that still reference the old names will probably fail to build, which helps confirm nothing was missed.

Tests should pin the outputs, not the names. For each of Numeric, Boolean, DateTime and Unknown, they should check the header keyword, the xs: schema type and the cube column data type and size. A level over a date field should still yield a "Time" dimension, and a date column used by a plain level should still get its text column. A Numeric calculated field should still bind as Integer. A headers-only export with no data should declare measures as Double and other columns as they are now.